The shared buff enums have been given a new, consistent vocabulary: event triggers are now named "TriggerX" and the matching on/off states plain "X". The player attribute class still uses the old names, such as CharaAssisted, IsSprinting, Magneting and TimeBombExplosionEnd, so it no longer lines up with those definitions. It needs to use the current names while keeping exactly the same behaviour. That covers character switching, the sprint, magnet and transform buffs as they start and end, and the explosion a time bomb sets off when it expires. Buff triggers that come from data must keep firing as they do now.

PlayerAttribute fires buff triggers in three places. When the active character changes, it removes buffs, updates CharacterLife lasting buffs and then fires two relay-style triggers with 1f. When a buff is applied, the Sprint, Magnet and Transform effects each fire an event trigger with 1f and set a boolean state trigger to true. When that buff ends, the same state trigger is set back to false. Separately, when TimeBomb buffs expire, an instant BuffEffect is queued for the explosion. Every one of these still uses the old member names (CharaAssisted/CharaUnassisted, Sprinting/IsSprinting, Magneting/IsMagneting, Transforming/IsTransforming, TimeBombExplosionEnd), which no longer match the renamed enums.

The renaming follows a clear pattern that PlayerControl is also being moved to. The counted event, passed through the float overload of UpdateBuffTrigger, becomes TriggerSprint, TriggerMegnet or TriggerTransform. The state, passed through the bool overload, becomes Sprint, Megnet or Transform. The "Megnet" spelling is odd, but it is what the enum members are called, so I match it exactly rather than correcting it at the call site. For character switching, CharaAssisted maps to TriggerRelay and CharaUnassisted maps to Relay. Both calls still pass 1f, so they still go through the float overload. I want to check that the handling of Relay does not now expect a bool before I rely on this. For the bomb, the enum now has TimeBombExplosion, commented as the bomb obstacle, and that is probably the member the old TimeBombExplosionEnd became. I keep every other argument of that BuffEffect unchanged: Source, Override, both values, LastingTypes.Instance and 0f.

I could add obsolete aliases with the old names to the byte enums instead, and leave this file alone. I'd rather not. Duplicate names on the same values make the trigger vocabulary ambiguous for anyone reading buff data. The other call sites, such as Skill, LevelControl and PlayerControl, are already being moved to the new names, so one naming scheme across the codebase is cleaner. The risk to watch is numeric: these enums are byte-backed and are probably matched against values from data tables. A pure rename is harmless, but if members were reordered, the stored data would also need a look. That is outside this file.

Edge cases are limited because the control flow stays exactly as it is. The switch on effectType and the nested Transform/else branch keep the same shape. Only the enum names change. The apply and remove paths must stay symmetric, so that each state set to true on apply is set to false under the same name on removal. Otherwise a state such as Sprint could stay true after the buff ends.

A test should check four things. Applying and then removing a Sprint buff fires TriggerSprint once and sets Sprint to true and then false. The same holds for Transform and for the magnet branch. A character switch fires both TriggerRelay and Relay. When a TimeBomb buff expires, an instant TimeBombExplosion buff with the same source and values is added.